Many test methods check the saved setup by calling Setup() and then looping over a hand-written array of expected "Key=Value" lines, asserting each one is contained. The same four-line loop is copied across the table, auto-cal, setup, power/receiver and calibration tests. I want each of these checks to fit on one line, without duplication, so the tests are easier to read and to extend, while still asserting exactly the same expectations.

Right now each test that wants to confirm which keys ended up in the saved setup does the same thing. It fetches the lines from Setup() into a local string array, loops over an inline array of expected entries, and calls Assert.Contains for every entry. In the table test that list is the long "+Network=..." string plus five EmbeddingDeEmbedding flags. The auto-cal, setup, power/receiver and calibration tests repeat the same shape with their own keys. The noise hides what the test actually cares about, and every copy needs its own local `setup` variable.

I'll put a shared params-string helper next to Setup(), probably in the common test base, that reads the setup once and asserts each argument is contained. Every call site then becomes a single call with the same literals in the same order. Contains-per-line keeps the semantics: order doesn't matter, other lines may exist, and an entry that is missing still names itself in the failure. A combined equality check would change behaviour, so I won't use one. The expected strings must stay exactly as they are, including the exponent formatting and bracketed indices. The existing tests already pin down the behaviour. They should pass unchanged, and a deliberately wrong key should still fail.